Inserting an owner layer below a territory fails. The territory copy reads back its stored renderer and hits an EndOfStreamException. The half-made copy then leaves the project unable to close. The insert should add a level with the right member counts, and the project should still close cleanly afterwards.

The two renderer-loading methods read a ushort type and an int size from the reader, then dispatch on BuiltinLayerRendererType. The offset they pass on still points at the start of the record, at the type field. The renderer later writes its offsets back relative to that value. Saving evidently sets the offset at the renderer's data, past the type and size. So reading puts those writes 6 bytes early, which is 2 for the ushort plus 4 for the int. That corrupts the stored bytes, and a later read runs off the end.

I want the read side to agree with saving. So in both methods I advance offset by 6 right after reading type and size, before the switch. I won't change the save path, since other data written by saving probably depends on it. The NoRenderer branch just skips size bytes, so the shifted offset should not matter there. I should still check the other branches that use offset.

The test should insert an owner layer below a territory built from the Rep column. It should check that the new level sits between the layer and the original owners, that the member counts are Ann:6, Bob:5, Cy:5, and that CloseProject succeeds.